The ring-buffer read routines for the pen and set record files compute record counts by pushing an already-integer quotient through a double, flooring it, and casting it back to long. The round trip does nothing useful, makes readers think fractional records are being handled when they are not, and would quietly lose precision if file offsets ever passed what a double can hold exactly. I want these counts written as plain integer arithmetic everywhere the pattern appears, with exactly the same results for every file size and read/write position we use today.

Throughout the pen and set readers, the code that works out how many whole records fit between the read pointer iR, the write pointer iW and the end of the stream is written as (long)Math.Floor((double)((a - b) / L_pen)), or the same with L_set. The same form appears in the forward-read branches (firstCount limited by iW, or by readStream.Length before wrapping, and wrapCount limited by iW), in the backward-read branches (wrapCount limited by readStream.Length - iW, and firstCount limited by iR - iW), and in the three places that compute count = readStream.Length / L_pen or / L_set after GetDT succeeds.

The inner division is done before the cast to double. Its operands are stream positions and lengths, and readStream.Length is a long, so this is integer division and already yields a whole number. Math.Floor of a whole number returns that number, so the floor does nothing. What is left is a long-to-double-to-long conversion. That is exact only up to 2^53. Above that it can round. Our files are nowhere near that size, so I don't expect any visible change in behaviour. The real cost is that the expression suggests floor semantics and fractional handling that do not exist, and every reader has to work that out again.

The fix is to assign the integer quotient directly, for example firstCount = (myPen.iW - myPen.iR) / L_pen. I considered moving the double cast inside the division so that Floor would actually act on a fraction. That would change results for negative differences, where floor and truncation differ, and it would bring floating point into offset math for no gain. A small helper for "records between two offsets" is another option, but the expressions differ slightly from site to site, and a plain division reads clearly at each one. The direct assignment also only compiles if L_pen and L_set are integral, so the compiler confirms the assumption I am relying on. If either turned out to be a floating type, I would see it at build time rather than at run time.

On edge cases, integer division in C# truncates toward zero. The old code truncated first and then floored a value that was already whole, so for negative differences the result is also the same as before. Whether a negative difference can actually reach these lines depends on the surrounding iR/iW conditions, and I am not changing those. A trailing partial record, where Length is not a multiple of the record size, is still dropped from the count in the same way. When the difference is zero, the count is zero, as before.

Nothing outside these assignments needs to change. The surrounding conditions, the Seek calls, and the wrapPos computation all stay as they are. I will search the rest of the file and project for the same Math.Floor((double)(... / L_...)) pattern, because it was clearly copied between the pen and set variants, and I want them to stay consistent.

A test should pin down that the counts do not change. It should cover forward and backward reads where iR is less than iW with a request that overruns iW, a forward read that wraps at readStream.Length and is limited by iW, a backward read that wraps and is limited by Length - iW, and the whole-file count for a length that is an exact multiple of the record size and for one with a partial trailing record. Each case should assert the same firstCount, wrapCount and count values that the current code produces.